The doc comments on the 3D view resource holder (the class summary and the one on MainView) describe lazy creation and who sets the main view. That only restates the code and can drift from it. Remove them so the code documents itself.

View3DResources is an internal static class. It keeps private static fields for its panels, pages and dialogs. Its properties, such as ViewPanel, create each one on first access with the null-coalescing pattern. MainView is a plain auto-property with a public setter. The class summary says each item is "made once on first use" and that the function panels wrap pages shown beside the 3D view. The MainView summary says the module sets it when it creates the view. The first claim is plain from the `??` initialisers. The others describe callers elsewhere and could silently go stale, and the compiler does not check them. So I would rather drop the comments than keep prose that has to be maintained.

The change is comment-only, so behaviour stays the same: the lazy properties and the MainView setter keep their form. The other files in this cleanup probably get the same treatment. No test needs to change. A build is enough to confirm nothing depends on the doc output, for example a doc-generation warning-as-error setting, which still needs a look.